The tendon stress reader is hard to follow because its names do not match their contents. In the initial prestress samples, the field called `dx` actually holds a cross-section area and `n` holds a force. In the additional samples, `n` holds a stress. The grouping key is named `tendon`, yet its comment says it is the node number taken from the low 20 bits. These names invite mistakes whenever someone touches the stress formula or the pairing. I want every name to say what it holds, and the computed stresses must not change at all.

Today the reader collects initial samples as tuples of position, `n` and `dx`. Later it divides `n` by `dx` and by 1000, guarding areas at or below 1e-9 with 0. So `n` is a force and `dx` is an area, not a length step. The delta list reuses the name `n` for an additional stress read per load case and sorts it by `stn`. The merge loop masks the key with 0xFFFFF, and the comment already says that gives the node number. Calling it `tendon` contradicts the comment and hides that samples from different lines sharing a node land in one list. Single letters `a0` and `A` for force and area add to the confusion.

I'll rename the tuple elements to `force`/`area` and `stn`/`stress`, the key variable to `node`, and the locals to `force` and `area`. I considered replacing the tuples with small named types, but that is more churn than the problem needs. Renaming tuple element names only touches the declarations and the reads, as long as the fill loops build the tuples positionally. I still need to check whether any `Add` in those loops uses named tuple literals with the old names, because those would have to follow. The same clarity pass runs elsewhere: `ltc` becomes `lc`, `nc` becomes `degree` in the NURBS reader, and `boxes`/`diagram` get swapped so each flag names what it drives.

Behaviour must be unchanged. A regression test should read the same database and load case before and after and compare every Sample field. It should cover a zero area, which must give an initial stress of 0. It should also cover a key with fewer delta entries than initial samples, which must give a Delta of 0 for the extra samples.